Calls to the shared byte-array helpers in the PGP entities code, such as SetLength, SBMove, ReleaseArray, FreeAndNil and Min, use the bare name __Global. If another __Global is added to the SBPGPEntities namespace or to an imported one, these calls bind to the wrong class or become ambiguous, and the build breaks. TElPGPStreamProcessor and the related entity classes also cannot be extended from another source file. Every helper call should still reach the SBUtils helpers, and these classes should accept members declared in other files. Runtime behaviour must stay exactly the same.

In this file, every buffer operation goes through the unqualified __Global: resizing FBuffer and FHeaderBytes with SetLength, shifting bytes with SBMove, clamping with Min, clearing temporaries with ReleaseArray in the finally blocks, and freeing FCurrentEntity with FreeAndNil. These calls work only because the bare name currently resolves to the SBUtils helper class. The stream processor's synchronous read, the header-draining logic in the processor's read path, Assign, Destroy, Process and DataAvailable all depend on that one lookup.

The need is name resolution, not behaviour. I want to place more code for these classes and this namespace in separate files. Once a second __Global exists closer in scope, probably one for SBPGPEntities itself, C# picks the nearer type or reports an ambiguity. SetLength and SBMove could then bind to members that don't exist or do something else. Writing SBUtils.__Global at every call site ties each call to the intended class, whatever else is declared later.

I considered a using alias at the top of the file instead of editing each call. It is less typing, but a type named __Global declared in the enclosing namespace is probably found before a file-level alias. I would be trading one lookup trap for another. Full qualification is longer but leaves no doubt. The calls themselves stay identical: same arguments, same ref parameters, and the same int cast around Min.

The second part is making TElPGPStreamProcessor partial, along with TElPGPPublicKeyEntity and TElPGPStreamingEntity in the neighbouring file. That lets further members live in another source file without editing these large ones. C# rejects a class that is declared partial in one place and non-partial in another. So every declaration of these classes has to carry the modifier, and any other file that contributes to them needs checking. The class attributes, such as ComVisible, and the TSBDisposableBase and TElPGPEntity base classes stay as they are.

The edge cases are mostly about keeping things exactly as they are. The header-draining branch still takes Min of the remaining header length and MaxSize, and the read path still falls through to DoRead for the rest. SaveDeterminedPart still writes a one-byte header for compressed packets. The integrity-protected case still writes a single byte with value 1, and the other case leaves an empty buffer. Assign still shares FCurrentEntity by reference and copies FBuffer. The destroy path after a packet still frees the entity through the object local and writes it back. I need to catch every occurrence in this file, including the finally blocks, and any other file in the namespace that still uses the bare name. One missed call would either stop compiling or quietly resolve elsewhere once the new type exists.

For testing, the main check is that the project compiles once a second __Global is present in scope. Beyond that, existing behaviour should be pinned. A synchronous Process over a compressed packet should forward the same body bytes after the algorithm byte. An encrypted packet should have its version byte stripped before the body is written. An async run driven by DataAvailable should consume one header byte per call in the header state. Assign should produce an independent copy of the buffered bytes. Since nothing functional changes, the same inputs should produce byte-for-byte identical output before and after.